A few identifiers in the game model and location data have names that don't match what they hold or do. The constant used to join zone, location and objective indices into preference keys is called a dash, yet its value is an underscore. The fence registration methods take a parameter named as if it were an enemy. The location health density property and its constructor argument are misspelled. Please fix these names so the code reads truthfully. Saved progress keys and game behaviour must not change.

In GameModel, objective-complete flags are stored under keys built from SHOWN_OBJECTIVE_COMPLETE, the zone, the separator constant DASH, the location, DASH again, and the objective index. The existing comment already gives the example SHOWN_OBJECTIVE_COMPLETE1_2_3, and DASH is "_", so the name misleads. LocationInfo has its own private DASH constant with the same value. It uses it in IsObjectiveComplete, SetObjectiveComplete and the loop that clears flags for each entry in MissionObjectivesList. AddFence and RemoveFence take enemyTransform, which looks copied from the enemy code, but the argument goes into FencesList. LocationInfo also has a HealthdDensity property and a healthdDensity constructor parameter, and the extra "d" is a typo.

I'll rename both separator constants to UNDERSCORE and keep the value "_". Changing the value to a real dash would make the name true, but it would also change every PlayerPrefs key built with the separator, so players would lose their completed and shown objective flags. Keeping the value is the point. I'll also rename the fence parameter to fenceTransform and fix the typo to HealthDensity and healthDensity. The separator constants are private, and a parameter name only matters at call sites that use named arguments. The property rename is public, so every reader of HealthdDensity has to be updated, probably the pickup or segment spawning code. The LocationInfo constructor calls only pass the argument by position unless one uses a named argument, so I still need to search for those.

For a test, I'd confirm that a flag set with SetObjectiveCompleteShown(1, 2, 3) can be read back. The key must still be SHOWN_OBJECTIVE_COMPLETE1_2_3, and a pre-existing key with that name must still read as true. The same should hold for the OBJECTIVE_COMPLETE keys.